The IntelMeFlash class has a misspelled public method, ExcuteFlash, and a matching private helper, ExcuteFlashBatch. ExtractZip also names its local paths temp_path, temp_zip and temp_dir, although the comment says they point at the program's own folder and not the temp folder. Fix the spelling and give the locals honest names so the code is easier to read and search, with no change in behaviour.

ExtractZip takes AppDomain.CurrentDomain.BaseDirectory, joins ME_ZIP and FLASH_FOLDER onto it, deletes the flash folder recursively if it exists, and extracts the archive into the base directory. The comment right above it says the files are kept in the program's folder so another process cannot swap them. The "temp_" names contradict that and invite someone to assume the shared temp folder. I'll rename them to base_path, zip_path and flash_dir, and update the two inline comments that mention them. The Path.Combine calls, the Exists/Delete check and the ExtractToDirectory call stay exactly as they are.

ExcuteFlash is public, so renaming it to ExecuteFlash breaks every caller. I know of three, in the Features code, each doing ExtractZip and then calling it. All of them need updating, and one also has a local named excuteMeObj that should become executeMeObj. I'd rather rename than add an alias, because an alias would keep the typo alive. I still need to search the whole solution, including any reflection or string references, for other uses of the old name. ExcuteFlashBatch is private and only called from ExecuteFlash. Nothing needs a new test beyond a clean build and the existing flash path still returning true when the batch exits with 0.